The atoms list row class keeps its static column-name-to-index map in a field named `mk`. Other row classes use equally cryptic names (`mm`, `ml`). The name says nothing about what the map holds, and the doc comment on `Length` refers to it by that opaque name. The field should carry a descriptive name, used consistently across the row classes, so the code is easier to read and maintain.

In AtomsListRow, GetStringData lazily builds a static Dictionary<string, int> on first use. It fills a local `keys` map with the fifteen column names, "OwnedPredicateID" through "SinceMatchVersion" at indices 0 to 14, and then assigns it to `mk`. It then switches on the looked-up index, with unknown names mapping to -1, which yields an empty string. The only problem is readability: `mk` tells a reader nothing. The sibling row classes have the same map under `mm` and `ml`, so each file uses its own meaningless name for the same idea. I am renaming the field to ColumnIndexes in this class. The other row classes get the same name for their maps, so one term describes the concept everywhere.

I am keeping the behaviour exactly as it is. The map is still filled in a local variable before being published, the key set and indices stay the same, and the TryGetValue-or-minus-one switch stays the same. The field is private and static, so the rename touches only its declaration, the null check, the assignment and the lookup inside this class. I also need to update the `Length` doc comment, which names `mk`. A compile check is the real test here. An existing or quick check that a known column name still returns its value and an unknown one returns empty would confirm that nothing else moved.